The Controller converter no longer compiles against the updated object-model API. The call that creates the per-output GO_OUTPUT group object passes arguments whose names the method no longer accepts. The check for transport-level link targets compares a subtype ID against a bare integer. The import should build again with unchanged behaviour.

The underlying model appears to have changed in a way that breaks this converter. SubType.ID is now probably a typed ObjectSubtype enum, not a short. The check `definition.SubType.ID != 2005` therefore no longer type-checks, and I'll cast the literal to ObjectSubtype so the test means the same thing. The Accounting converter needs the same kind of fix, where `(short)GroupType.Asutp` becomes `(ObjectSubtype)GroupType.Asutp`. I could compare the underlying integer instead, but casting the constant keeps the comparison in the enum's terms.

The CreateObject call for an output passes `opcID:` and `opcName:`. Those parameter names probably no longer exist on CreateObject, and `number:` and `name:` look like their replacements. The values stay the same: nOutput is the source output index, still used as the OPC id, and spaceLineName is built from OutputTemplateOPCObjectName. I still need to check that CreateObject really maps number and name onto the OPC id and name. A test should confirm that output 3 still produces an object named like "Выход_03" with id 3. It should also confirm that links whose target has subtype 2005 are still the only transport-level ones processed.